The stack methods on the unit buff instance (AddStack, RemoveStack, SetStacks) take a parameter just called `i`. That reads like a loop index, not a stack amount. Rename it so signatures and tooltips say what the argument means. Keep the behavior exactly the same.

Right now `AddStack(int i)` and `RemoveStack(int i)` pass `stack_count` plus or minus `i` to `SetStacks(int i)`. That method assigns `stack_count = i` and then calls `RecalculateStacks(this)` on each effect. In the add and remove overloads, `i` is a delta. In `SetStacks` it is the absolute count. The one-letter name hides that difference. I'll use `count` in all three. The doc comment on `SetStacks` already says it does no clamping and that effects rescale linearly. I leave that comment and the unclamped behavior as they are, because this is a naming change only.

The enemy buff controller has the same trio with the same `i` parameter, so I rename it there too to keep the two consistent. Callers that pass the argument by position are unaffected. Any call site that uses a named argument `i:` would break, so I still need to search for those. No behavior changes, so existing stack tests should pass untouched. A test could still confirm that add, remove and set land on the expected `stack_count`, including zero and negative values.